In ArmsCourtData, generic local and parameter names like `num` are reused for different meanings: a quantity added to a dictionary entry, and how many books auto-selection picks. This makes the code harder to read. Clearer names are wanted, with behaviour left exactly as it is.

Right now `isHaveDicPropId` takes a parameter called `num` and either adds it to the existing entry for `id` or inserts it as a new entry. A bit further down, a local also called `num` holds `Mathf.Min(armsBooks.Count, 5)` and sets the size of `armsBookIDList`. The same name means an amount to accumulate in one place and a selection size in the other, so the reader has to work out which meaning applies each time. I'll rename the parameter to `count` and the local to `pickCount`. That is only a local rename. Changing the method signature or splitting out helpers would go beyond readability. Callers pass the parameter by position, so renaming it probably doesn't affect them, but I'll check for any named-argument calls.

Behaviour has to stay identical. The uint addition still wraps past uint.MaxValue, as the existing comment says. The cap of 5 remains, and with `isLimitQuality` the array can still come back with fewer than 5 books filled. The pet list mediator gets the same treatment, replacing `itemPrefab2`/`item2` with `chipPrefab`/`chipItem`. Existing tests for accumulation and auto-selection should pass without changes.